Fix how a VST slot restores its plugin from a saved state. Right now a saved plugin is sometimes not found when the dropdown filter text is active, so it is wrongly shown as missing. Reloading a state that names a missing plugin more than once adds duplicate "missing" entries to the dropdown. The missing-plugin alert, bypass button and eye icon can also stay stale after the real plugin is matched. The wanted result: slots always resolve against the full plugin list, show exactly one missing entry per name, and keep their alert and icons in step with the actual selection.

The restore routine looks up the saved plugin name in `FilterVSTWhitelist`, after trimming a 7-character suffix from `vstName`. That collection is the filtered view behind the dropdown's search text. If the user has typed a filter, a plugin that is installed may be absent from the view. The lookup then fails and the slot drops into the missing-plugin branch. I will search `VSTWhitelist`, which is the complete list, instead. I will also exclude entries with `IsMissing` set, because the missing branch adds placeholder items to that same list. Without the exclusion, a placeholder with the right name could be matched as if it were a real plugin.

The missing branch always builds a new `VSTWhiteListItemViewModel(vstName, isMissing: true)` and adds it to both lists. Restoring again, or hitting the same name in a second slot, stacks up duplicates. I will first reuse an existing missing entry with that name from `VSTWhitelist`, and add to each list only if the item is not already there. The reuse check tests `IsMissing` and the name together, so it cannot pick up a real plugin. A real plugin would have been caught by the lookup above in any case.

Both branches assign `_SelectedVST` directly and raise notifications by hand, so bindings never see the usual setter logic. On success, only `SelectedVST` is raised today. `IsPluginMissing`, `ShowMissingPluginAlert`, `ShowBypassButton`, `ShowEyeIcon` and `MissingPluginName` probably depend on the selection or on missing-plugin state, so they keep showing the earlier missing state. In that branch I will call `ClearMissingPlugin()`, raise those five properties, and call `UpdateFontStyle()`. The missing branch already raises `cmbVSTPluginsFontStyle` and `cmbVSTPluginsOpacity` inside its dispatcher callback, and I will raise the same five properties there. I still need to check what `ClearMissingPlugin` resets, and whether it raises notifications itself, to make sure calling it here has no side effects beyond this slot.

When the filter is cleared, the code looks up the current selection by name in `VSTWhitelist` and assigns `SelectedVST` again. If that lookup returns the same instance, the assignment only re-runs the setter, logs a message and fires change work for nothing. That may also feed back into the restore logic. I will skip the assignment when `restored` is the same as `SelectedVST`.

In the drag handler, `DoDND(e)` runs before `_IsDragging = true`. A drag-and-drop call like this often runs a nested loop, so pointer events that arrive during it would see `_IsDragging` still false and could start a second drag. I will set the flag before calling `DoDND`. The reset of `_MouseStatusOnItem` afterwards stays where it is.

Tests should cover these cases. Restoring a state while a filter hides the plugin still selects the real plugin. Restoring the same missing name twice leaves one entry in each list. A slot that was missing and then resolves fires change notifications for the alert, bypass and eye properties. Clearing the filter with an unchanged selection does not reassign `SelectedVST`.